The string lookups for the colour grid's bottom area still go through `Resources2.StringResources.alr`. Other code, such as the About dialog, the sketch form, the menu setup, the runtime defaults and the marker attribute, is moving to the `Resources.StringResources` class and its `GetString` accessor. This painting code should use the same lookup so the project has a single string-resource entry point. The font names and captions it draws must not change.

The paint routine for the colour grid draws an extra area below the swatches. It has two layouts: a short strip whose fill and frame depend on `FindColorIndex()>=40` and `focusIndex>=40`, and a taller box with a doubled frame. Each layout builds a 9pt regular `Font` whose family name comes from a string table entry (1848 or 1868). It then draws a centred caption from another entry (1856 or 1876) into a `RectangleF` placed at `gridHeight` offsets. Each of these lookups goes through `Resources2.StringResources.alr`. The rest of the codebase is moving to `Resources.StringResources.GetString`, and the marker attribute already uses `GetString` with only its namespace changing. Once the `Resources2` path goes away, these four calls would be the ones left behind.

The fix is a like-for-like swap of the accessor, keeping the exact numeric indices. The indices are offsets into the same string table, so changing any of them would pick the wrong font name or caption. A wrapper or a cached field here would just be one more accessor, so inline calls match the other files best. I leave the geometry, brushes and `StringFormat` alignment as they are. Other callers of `alr` probably remain in files I still need to check before the old class can go. A test should render both layouts and confirm the font family and caption text match what they resolved to before.